Several test classes each carry their own private helpers for inserting pages and placing modules into the test database, and the copies have drifted. Some set a sort order and some do not, some take a parent container and some do not, and the module path is built differently in each. This makes new tests tedious to write and fixes easy to miss. I want one shared way, on the common test program fixture, to add a page or a module to a site. Existing tests must keep seeding the same data and keep passing.

The pipeline test class has a private AddPage that inserts into Page with SiteId, Name, Title, Url, a Template constant of ~/Templates/Default.ascx, and LogIntoView. It does not set SortOrder. Its private AddModule inserts a ModuleDefinition named after the file, then a ModuleInstance with ParentId, Pane, Title and a SortOrder of the current ModuleInstance count. It then writes the setting name/value pairs. Other test classes have near-copies of these helpers. Their AddPage does write SortOrder as the Page count. Their AddModule takes a folder and a name, always uses ContentPane, and uses the name as the title. The logic differs only in details such as SortOrder and the pane, and the signatures differ too.

The fix is to move the helpers onto the program fixture, which every test class already gets, and have them take the site id as an argument. The signatures have to cover all the current callers. AddPage needs an optional title (defaulting to the name), an optional parent page, a logIntoView flag, and a sorted flag. When sorted is set, the page goes after all pages so far; otherwise SortOrder is 0. AddModule accepts either a full ~/... path or a Folder/Name shorthand that expands to ~/Modules/Folder/Name.ascx. That covers both the container and control paths used here and the folder/name style used elsewhere. It also takes pane, parent, title, and a sorted flag, followed by params settings. I could have kept the per-class helpers as thin wrappers around the shared ones. But then every class would still have its own signature, which is exactly the drift I want to remove, so the callers will call the fixture directly.

Preserving behaviour takes some care. The pipeline class's modules were always appended in count order, so every module and container call here passes sorted: true. Its pages never set SortOrder, so these calls leave sorted off, and the new helper writes an explicit 0. Whether that matches the column's default still needs a look. The other classes always sorted pages, so their calls pass sorted: true. The parameter order in the shared AddModule is pane before parent, which differs from the old local one. AddContainer and AddStaticHtml need to pass ContentPane or the given pane with a null parent for containers. StaticHtml and the footer module pass a null pane with the container id as parent. Mixing these up would silently put modules in the wrong place. Passing sorted by name before the positional params settings must still compile, which it should because sorted sits in its own position.

In this file, the Template constant and both private helpers go away. AddContainer and AddStaticHtml stay as small local conveniences built on the fixture. The constructor seeding and the FriendlyUrlPageRendersModulesInEachContainer and LogIntoViewPageRedirectsToLoginRegister tests switch to the fixture call with _siteId. The Path usage also moves into the fixture, so the using here may become unnecessary.

The same conversion applies to the vendor profile tests and the forum/sign-in tests, and probably to other test classes not covered here that have their own copies. Each of those moves to the Folder/Name form with an explicit ContentPane and a title equal to the old name.

Tests should confirm that nothing changed. The homepage still renders the container HTML and footer in their panes, and each named container still shows its StaticHtml content in order. The log-in-to-view page still redirects to login-register. On the other classes, module settings such as DisplayLoginRegisterPasswordReset still reach their modules.